The data-logging tab misbehaves in several error and edge paths. When the converted CSV can't be written, the user should see a clear "unable to write" error, and the tab should become usable again rather than staying locked. Recording to a file name that already exists must replace the old contents, not leave stale bytes past the new data. Switching away from the tab during a recording must be refused, and live logging must carry on. Pressing Stop on a live stream whose serial port never opened must still end the stream. These paths need test coverage.

The live-stream stop handler is the clearest case. It currently detaches MonitorSP_DataReceived, clears blnIsDataEventHandlerConnected, makes the Start, Stop and Convert buttons visible again and sets blnIsLoggingRunning to false, but all of that sits inside the strUUTComPort.IsOpen branch. If the port never opened, for example because the name points at a device that isn't there, Stop leaves the stream marked as running and the buttons hidden. I am moving the handler removal and the button and flag reset out of that branch. Only the wait cursor, the buffer clearing and the close thread stay behind the IsOpen check, because those really need an open port. Probably the other paths fail the same way. A failed CSV write should end with an "ERROR: Unable to write to file" message and tbIMUAlInOne enabled again. A new recording opened through SetFileCollectionInit should truncate an existing file. tbIMUAlInOne_Deselecting should cancel the tab change while blnIsRecordLoggingRunning is set.

I am pinning these down in the logging tests, with no extra test seams, by driving the real handlers through unit.Call. To make the CSV write fail, I point IMUParseCsvFileName at the test folder itself. For truncation, I first fill the target with 4096 bytes, then open it for recording, write one byte, close it, and assert the file length is exactly 1. For the tab, I build a Deselecting TabControlCancelEventArgs and assert two things: Cancel ends up true, and blnIsLoggingRunning is still true.

There are edge cases to watch. The record flag is set only for the duration of the Deselecting call. The port name is swapped to "/dev/ttyUSB7" and put back after the start/stop pair, so later tests still see the real port. The unopened-port stop test runs after the normal stop, so the port is already closed when start is attempted. The assertion checks the flag, not the message text, because the message for a failed open still needs a look.